The DCP server misbehaves when several requests arrive at once or when something fails partway. Two concurrent publish calls can both pass the busy check and push the number of running scan jobs over the allowed maximum. Consumable-warning bookkeeping per scanner can be read and written by several threads at the same moment. A serialization failure is silently swallowed, so the caller gets nothing and no error. A temporary file can be left on disk on some paths. I want the job limit enforced reliably, the consumable state kept consistent, serialization errors reported, and temp files always cleaned up.

The publish path first calls GetCurrentScanningProcess, compares the result against MaxAllowedScanningProcess, returns -1 with "Server Busy" when the limit is reached, and otherwise calls AddJobEntry. These are separate steps with nothing tying them together. Two callers can both read a count below the limit and both add an entry. The fix is to make the count check and the add one atomic step. A dedicated readonly lock object, publishLock, is better than locking jobTable or this, because I don't know what else might lock those. The lock should not cover mgr.ExecuteJob, so job execution still runs in parallel and only the admission step is serialized. Whether other code that removes entries from jobTable also needs this lock still needs a look.

In the notification handler, ShouldSendScannerConsumableWarning probably reads scannerAssemblyKitInfo, and the handler then writes the parsed ConsumableCount1 back into it. If two notifications for the same scanner overlap, both can decide to warn. The dictionary can also be mutated concurrently, which Dictionary does not tolerate. I'll lock scannerAssemblyKitInfo around the decision and the update and record the outcome in a local bool. GenerateConsumableWarning and SendImmediatelyReport then run after the lock is released, so slow report delivery doesn't block other scanners.

The serialization method has a bare catch that drops every exception. The caller can't tell that rdStream was never filled. I'll catch Exception, log it with Debug.WriteLine, and rethrow, so failures show up at the caller. Callers may need checking to confirm they can handle a thrown exception.

In the temp-file routine, deletion happens only inside the catch block, so a successful run appears to leave tempFile behind. Moving the delete into a finally block covers every exit path. I'll wrap it in its own try/catch so a locked or already-removed file can't hide the original exception or fail a successful call.

Tests should cover these cases:
- Many concurrent publishes never admit more jobs than MaxAllowedScanningProcess, and the rest get -1.
- Repeated concurrent notifications for one scanner send the consumable warning only as often as the decision function allows.
- A serialization failure reaches the caller.
- The temp file is gone after both the success path and the failure path.